When a Taobao album spans several result pages, the login/verification prompt is triggered by the wrong page. The check inspects the page already parsed rather than the one just fetched. So a verification page returned for the next page gets parsed as album items, and the download misses images. Verification should be caught on the page that needs it, and the real page should be processed after the user logs in.

Right now, in the paging loop, after `webRequest.getStringData` returns `newContent` for `nexturl`, the code tests `content` for the `"sm"` marker. `content` is the page that was parsed in this call. If the next page is the one asking for verification, the check never fires. The verification page is then handed to `_detach_items` as if it were a real result page. If instead the current page had the marker, the login prompt appears one step late, and the next page is still whatever came back before login.

I'll test `newContent` instead. When `DoLogin` succeeds, I'll fetch `nexturl` again with the same cookie container and charset, so the recursion works on real data. Returning early on a failed login stays as it is. Login is still requested with `url` as its last argument, and I'll keep that. One open question is whether the re-fetch can itself come back empty. A test should check that a marked next page triggers login and that the re-fetched content is what gets parsed.